The unlocalized-string marker, an asterisk on each side of the ID, is typed out as a literal in three separate places in this class. That makes the marker easy to change in one spot and miss in another. I want one named definition of it, with strings that fail to localize marked exactly as they are today.

Today, when MarkUnlocalizedStrings is set, Localize returns "*" + locID + "*" in two cases: when the lookup by ID (with or without a language) fails, and on its fallback return path. TryLocalize builds the same string when the lookup fails. When the flag is off, Localize returns locID unchanged and TryLocalize returns string.Empty. The three copies of the asterisk literal are the only reason the marker could drift. The same clean-up is happening elsewhere in the project, for the LocID prefix, the metadata separator and the metadata column names, so this class should follow that pattern.

I will route all three sites through a single constant, kUnlocalizedMark, used as both prefix and suffix. I still need to check that it is declared in this class with the value "*", so the visible output does not change. I am leaving the lookup logic and the Convert.ToInt64 parsing alone. A test should check that an unknown ID gives "*id*" from both Localize and TryLocalize when marking is on. With marking off, it should check that Localize returns the bare ID, and that TryLocalize returns an empty string and false.